Tidy up two small bits of redundant code in ActivityEnemy without changing behaviour. The random-pick helper sets its retry counter to zero twice in a row, and the grenade throw caches a transform in a temporary it uses only once. This makes both spots read more clearly.

In the helper that picks a new random number different from current, count is declared and initialised to 0, and then on the very next statement it is set to 0 again before the while loop. The second assignment does nothing, so I drop it. The loop still stops once it gets a value other than current or once count reaches 10, whichever comes first.

In the grenade throw, tTemp holds grenadeThrowPosition.transform only to read .position in a single Instantiate call. I pass grenadeThrowPosition.transform.position straight in and remove the local. That reads the same position at the same moment, after the warnings are hidden, so spawn placement and the later force push are unchanged. Nothing else has to change. A quick check that the grenade still spawns at the throw point, and that the random picker still avoids repeating current, covers it.